The favourites code in ToggleFavorate splits the stored "FavorateGames" string with a redundant cast to char around Char.Parse("|"). The cast adds clutter and probably raises a redundant-cast warning. It should be tidied up without changing how the favourites list is read or checked.

In ToggleFavorate, two places read PlayerPrefs "FavorateGames" and split it on the pipe character. One is where gameName comes from GameCard.GetGameName(), and the other is the check that runs when HasKey("FavorateGames") is true. Both write str.Split((char)Char.Parse("|")). Char.Parse already returns a char, so the (char) cast does nothing. Dropping it keeps the same Split overload and gives the same arrays, values and strs. The haveSeen and have loops that follow behave exactly as before.

I could also swap Char.Parse("|") for a '|' literal, which would be cleaner. I'm keeping this to removing the cast so the edit stays minimal. The other changed files probably get the same cleanup, but that still needs a look. Nothing here changes behaviour: an empty string still splits into one empty element, as it did before. Any test only needs to confirm that a stored pipe-separated list still splits into the same entries.